In a tournament league match, a player from the league that accepted the match sees the leagues the wrong way round when he enters. Each player should see his own league first, then the opponent, with matching names, whichever side asked for the match.

In the tournament test, bob's league (lakers) asks for the match and celtics accepts. When a player enters the match through the Selecter 11 request with his LeagueID, the reply carries two league ids and two league names, which the test reads at '#'-separated positions 4 to 7. The ordering probably follows the stored match (asking league, then accepting league) rather than the league in the request. That is fine for bob but backwards for dave, so dave's client would show lakers as his own side.

I plan to key the order on the LeagueID sent in the request. That league goes first and the other league goes second, with the names following the same order. I prefer this to flipping the order whenever the caller is the accepting side, because it holds no matter how the match was created. The server handler needs a look to find where it builds these fields, and bob's lobby lookup at position 12 must keep working. The test checks that dave, entering with celtics, gets celtics, lakers, "celtics", "lakers".